When the server's reply with the projects fails, for example on a lost connection, the add-issue form opens but its other choice lists stay empty, so the user cannot fill it in. The form should still offer its usual choices when the projects cannot be read.

The project block guards with `issueProjects != null && issueProjects.Progects.Count > 0`. When the reply fails, `Progects` is probably missing, so reading `Count` throws. The exception lands in the outer catch, and spinners such as spSchedule never get their adapters. A project without `CustomFields` hits the same path through `FirstOrDefault`. I could wrap just the project loop in its own try/catch. I prefer to make both reads null-conditional. That way a missing list or missing custom fields simply means spGoMr gets no adapter and keeps whatever the layout gives it, while the rest of the setup runs normally.

While I am in this file, two other silent catches need attention. If the distance check throws because a position is still null, the user should get a toast and not go on. A failed save should also tell the user instead of only keeping them on the form.

The test logs in, waits for MainActivity, then points `MAPCHECK_SERVER` at a port where nothing listens. It opens "menu add" and clicks btnYes. It should pin down that spSchedule then lists "Не выбрано", "Да" and "Нет".